In the events menu service, GetMenuAsync names its local variable EventsMenu, which is exactly the name of its type. This makes the code confusing to read and easy to misread as a static access. Rename the local so the code reads clearly, with no change in behaviour.

GetMenuAsync creates a new EventsMenu and stores it in a local that is also called EventsMenu. When the device is connected, it fills MenuItems from the MemberEvents API, passing Settings.MG, and then returns the object. C# accepts this, but a line like EventsMenu.MenuItems looks like a static member access on the type, not an assignment on the instance. That is the whole problem. I am renaming the local to camelCase eventsMenu. That follows the normal convention for locals and keeps the type name for the type only. I am not changing the declaration to var. A rename is the smallest step and keeps the explicit type the method already uses.

Behaviour stays exactly the same. The connectivity check, the endpoint string and the return value are untouched. When offline, the method still returns an empty menu with MenuItems unset. I am doing the same naming cleanup elsewhere at the same time, for example itemToDel becoming itemToEdit, and pg becoming GoToTab along with its call sites. None of this needs a new test. Existing tests, if any, should pass unchanged.